The serialization round-trip test checks tags and tag types, but it does not cover a handle whose dynamic type is a derived model type. A `Model2D` drawing should survive a round trip through the wire form and keep both its identity and its dynamic type. Today no test pins that down.

The round-trip test currently checks a record's byte data, a `Tag`, and a `TagType`. Each goes through `RoundTrip` with its paired TalreLio type. `TagType` sits directly under the object base, so nothing exercises a type deeper in the hierarchy. The object-handle tests now register the URep chain Model → BasicModel → Model2D. Serialization should therefore prove that a handle created as `Model2D` comes back with the same `Id` and `DynamicType`.

I'll build a fresh `Model2D(true)` and round-trip it against `TalreLio.Zaltario.URep.Model2D`. I'll assert `Id` and `DynamicType` separately rather than comparing the whole object. Those two fields are what matter, and I'm not sure `Model2D` equality compares handles the way `TagType`'s does. That needs a look. The check sits beside the existing cases, before the `TagType` one. The namespace is written out in full, so this file needs no extra using directive.